The goods received note entry (028) labels its rounding choices differently from the existing rounding enum: whole document ver 1 to 3, and line by line ver 1 to 2, split into net and gross. Code for that entry should be able to refer to rounding modes by those same meanings, so it matches the screen and is not misread.

The rounding enum already reuses its underlying values under several contextual names. For example, RoundEachTransaction, RoundEachInclusiveLine and RoundEachExclusiveLine alias OldARAPDocumentRounding, LineByLine and friends, so each screen can use its own vocabulary. The goods received note entry (028) has none of its own. Its menu distinguishes net from gross: whole document net ver 1, net ver 2 and gross, then line by line net and gross. Anyone coding against it has to map those by hand to WholeDocument_Ver1/Ver2/Ver3 and LineByLine/LineByLine_Ver2, which is error prone.

I follow the existing pattern and add aliases rather than new values. That way stored values and any switch logic over the enum stay unchanged. Because aliases share values, a ToString or Enum.GetName on these values may return a different name than before, so any code that persists or displays names probably needs a look. The 028 code itself then switches to the new names. A test should pin each alias to its intended underlying value.